When a public key is loaded with caller-supplied key properties, those properties, such as an explicit parameter set, are silently discarded. The import instead proceeds with the default parameter set. The caller's parameters should take effect for the import that follows, so keys are interpreted under the requested settings.

In this import routine, the loop over Params runs first and calls SetKeyProp for each OID/value pair. Only after that does it call ClearPublic. The comment beside ClearPublic says it calls Reset, which restores the default parameter sets and wipes every key field including the secret. So whatever SetKeyProp just applied is thrown away before the standard-format check and the ASN.1 parsing run. The fix is to reorder: clear first, then apply Params. Removing ClearPublic is not an option, because the key still has to be emptied of old public and secret material before new data goes in.

Edge cases: when Params is null, nothing changes, since the clear still happens and defaults stay. The later GetBoolParameter call reads Params directly rather than the key state, so it behaves the same either way. A test should import a key with a non-default parameter set passed through Params and check that the loaded key reports that set and not the default one.